When a player clears the key bound to an action such as crouch in the controls settings, reaching that action's tutorial hint silently stalls the tutorial. Nothing is shown, and later hints, like the inventory hint on the first pickup, never appear. An unbound hint should be skipped without blocking the ones after it.

In Tutorial, a normal hint whose input action has no controls, or whose first control is null, just returns before playing the hint animation. By that point currentHint probably still names the skipped hint, so the tutorial acts as if that hint is on screen. Every later hint then waits behind one that will never be dismissed. The fix is to reset currentHint to an empty string in that early-return branch, so the unbound hint is treated as finished. I'd rather not show a keyless hint or queue it for later. A hint with no key has nothing useful to tell the player, and clearing the state right where we bail out keeps the change local. Special hints go through their own path and are left alone.

For the test, I extend the existing B11 HUD test. It opens the esc menu, goes to settings and then controls, clears crouch's first binding with Delete, and closes the menu. It then walks into the crouch hint zone, stands still, and picks up the beach tower key. The inventory hint's keys_text must still show. That proves the unbound crouch hint neither displays nor blocks the later one.